Crafting jobs gather their material from several piles, up to the most a single job may take. One case has no coverage: the wood is spread over exactly that many piles, and the requested count (one slot's worth) is only reached once the last pile is counted. If the container search gives up one pile early, or treats that last pile differently, a colonist could find no wood, or too little, while enough is lying there. I want this case pinned down for both kinds of search, the one where the count must be met and the one where it need not be.

A colonist's craft job calls TryCreateItemContainerCollectorForItem on the ItemContainerManager. It passes his current terrain block, his TPNL, the item, the owner, a flag saying whether the count must be met, a validity function and the count asked for. It returns an ItemContainerCollector with a RemoveCount and the list of ItemContainers it chose. The number of containers a job may take is capped by Settings.NPCJOB_MAX_ITEMCONTAINERS. The boundary I care about is when that cap and the requested count are reached on the same pile. An off-by-one in how the search counts piles against the cap, or a check on the remaining count made before the pile is added, would make it fail exactly there. The existing tests probably do not reach this point, so I pin it down with a regression test and do not touch the search code.

To build the case, I take wood (item 1000), set the pile count to the container cap and the requested count to the wood's MaxPerSlot. Each pile gets (asked − 1) / (piles − 1) units. With that integer division, all piles but the last together hold less than the count, so only the last pile can complete it. The piles go four to a row, side by side, because the search probably keeps to piles near the nearest one. Spread out, the test would measure distance limits, not the cap. Spawning takes frames, so I run frames until all the piles show up on the plot and assert that they did.

Other wood may exist elsewhere in the world. So the validity function wraps ICValidFunctionAll and also requires the container to sit on the test plot. The search starts from the first main-player colonist's block and TPNL, the same way a real craft job starts it. With mustFit true, the collector must exist and its RemoveCount must equal the asked count. With mustFit false, RemoveCount must also equal the asked count, and it must have used every pile. That second check proves the last pile was reached and not cut off.

The spawned piles must not leak into later tests. Cleanup goes in a finally block that destroys every container on the plot holding wood and then runs a couple of frames. Any assertion failure still leaves the plot clean that way. I name the test J27 so it fits the existing numbering, between J26 and J28.